Some private helpers carry garbled names that are hard to read and search for. One method in the SOS alert service repeats a word and has odd casing, and a corporate-structure builder is misspelled. A few async methods also wrap values that are already computed in Task.FromResult for no reason. The names should be correct and the returns plain, and behaviour must not change.

In SosAlertApplicationService the private method GetRelevantRelevantDepartmentorPersonAsync repeats "Relevant" and has a lower-case "or". I want to rename it to GetRelevantDepartmentOrPersonAsync. Its caller, ResolveDepartmentOrPersonAsync, deconstructs the returned tuple into locals and then rebuilds the same tuple. It can simply return the awaited call. Another method in this class ends with `return await Task.FromResult(result.ToArray())` inside an async method. That extra wrapper only adds an allocation and some noise, so a plain `return result.ToArray()` is enough. The reporting methods that return FileDto have the same pattern, and the People builder BuildForRule_PeopleCorporateSructureAsync has a "Sructure" typo, so I am fixing those too.

All of these are private renames or return simplifications, so the results should be the same. Callers of the renamed methods elsewhere in the project still need to be found and updated, probably by searching for the old names, or the build breaks. The existing tests for these services should pass without edits. No new test is needed beyond confirming that the build compiles.